Across the MelnoTro card abilities that let the player pick slots on the board, the hover callback is misspelled "CursotEnteredSlot" (and "CursotEnteredSlot2" for the second pick). The lists passed to ChooseTarget also carry vague names such as "list", "list2", "validboi" and "banana". These names make the target-picking code hard to read, search and keep consistent between abilities. Doc comments that mention the callback repeat the typo. The naming should be corrected and made descriptive and consistent across every ability that uses this pattern. The behaviour of targeting, markers and movement must not change.

This ability works in two passes. The first calls BoardManager's ChooseTarget with all slots and a filtered set: occupied slots on this card's own side, not counting this card. The second pass lets the player pick a destination, which is any empty slot plus any slot holding an enemy card. The all-slots copy sits in a local called "list", the destination set is "list2", and both passes hand in hover callbacks named CursotEnteredSlot and CursotEnteredSlot2. The misspelling is plain, and "list"/"list2" say nothing about their roles. The first-pass set is already called validTargets, so the names within the method don't match.

I'll rename the locals. "list" becomes allSlotsCopy, matching the property it copies and the name a sibling ability already uses. "list2" becomes validDestinations, which pairs with validTargets. The two private methods become CursorEnteredSlot and CursorEnteredSlot2, and the ChooseTarget calls are updated with them. Leaving the names alone and only adding comments would keep the typo easy to find and mimic, so renaming is the better fix. Because these are private methods, each ability file can change on its own. Still, the same pattern is copied across several abilities. I want to rename it everywhere in one go so a search for "Cursot" finds nothing, including doc comments that mention the method by name. In the sibling files, names like "validboi" and "banana" get the same treatment.

Some things stay as they are: the filter predicates, the marker shrink-and-destroy logic that captures the old marker in a local, the CursorType argument, and the sound calls. Only identifiers change. Since the methods are passed as method groups, the compiler will catch any reference I miss. The one risk would be reflection or string lookup by name, which I should grep for, though it seems unlikely for private hover handlers.

There is no new behaviour to test. A build that compiles proves every reference resolved. A quick manual check is still worth it: each ability should still show the target marker when hovering, and still offer the same valid first picks and destinations as before.